The template format enumeration now uses one consistent set of member names across the codebase. This generation code, which opens a cached template by its format, still uses the old names, so the project no longer builds. Every stored template format should open with the right reader again: Word (binary, docx, docm), PowerPoint, Excel (xlsx, xlsm), XML schema, PDF, plain-text kinds (txt, HTML, CSV) and JSON. This matters because generation cannot load any template if the reader dispatch does not compile or picks the wrong reader.

The code fetches a binary stream for a project document and version, then switches on binaryStream.FormatType to build the cached object. Word formats go to Aspose.Words.Document, PowerPoint to Aspose.Slides.Presentation, Excel to Aspose.Cells.Workbook, the schema format to XmlSchema.Read, PDF to Aspose.Pdf.Document, the text group to a TextDocument with IsolatePlaceholders called on it, and JSON is read through a JsonTextReader. The case labels still use names such as WORD, WORD_NAME, EXCEL2007, XML and TEXT_VALUE. The designer's list of selectable formats is moving to WordDocx, WordDocm, WordBinary, PowerPointPptx, ExcelXlsx, ExcelXlsm, Xsd and Txt, so the enumeration has a single naming scheme and these labels must follow it.

I keep the switch as it is and only change the labels. Each label has to point at the right format, not just a name that compiles. The three Word labels become WordBinary, WordDocx and WordDocm and all still go to Aspose.Words. PowerPointPptx goes to Slides. ExcelXlsx and ExcelXlsm go to Cells. Xsd goes to the schema reader, and Pdf and Json keep their paths. The old text group had three members, and I map them to Txt, Html and Csv. All three stay on the TextDocument path so placeholders are still isolated in HTML and CSV. The designer's comment also names PDF, HTML, CSV and JSON as formats, which supports this grouping. I still need to check that the stored numeric values behind these members did not shift, because existing templates are read back by value.

A test should create or mock a stream for each format and assert the type of the cached object. That means Word Document for the three Word kinds, Presentation, Workbook for both Excel kinds, XmlSchema for Xsd, a Pdf Document, a TextDocument for Txt, Html and Csv, and the JSON result. This catches any label that gets attached to the wrong reader.